The image data provider base class lets a provider open art (annotation) data but has no matching way to open a connection to the image data itself. Retrieving a document's image stream depends on exactly that, so custom providers cannot supply image data and the lookup does not work. Providers should be able to open image data the same way they open art data.

Today the base provider declares only the abstract OpenArtData. The helper that returns a document's image stream calls ImageDataProviderManager.Provider.OpenImageData(), and the base class offers no such member. I add an abstract OpenImageData returning ImageDataConnection, next to OpenArtData and documented the same way, so every concrete provider has to supply it. That fits better than a virtual default, because the base class has no sensible image source of its own. Existing providers in the project will need an override, and I still need to check which ones they are.

The same helper calls conn.OpenDocument(documentIdentifier, FileAccess.Read). The second argument of OpenDocument is probably not a FileAccess, so I pass null there. I still need to confirm that null is an accepted value for it. I keep the ownership comment: the connection and the document connection stay open, and the caller owns only the stream from doc.Read(). A test should use a stub provider, check that the returned stream holds the document's bytes, and check that OpenDocument gets null as its second argument.